In the attendance printouts, a pupil who has left the school prints in the same black text as everyone else, so the list gives no sign of who has gone. The data tables already carry a TenFlg column (TenFlgL and TenFlgR for the two halves) saying whether a pupil has left. A pupil whose flag is "True" should print in grey, and the flag columns should still not appear on the printout.

The base report, R_Syusseki_Base, builds one detail TextBox per printed column, bound through DataField. It skips the TenFlg* columns completely, so nothing on a detail line can see whether the pupil has left. I will keep hidden TextBoxes bound to each TenFlg column. The Detail section then needs WithEvents so a Format handler can run for each line. That handler sets each visible box's ForeColor to Gray when the matching flag reads "True" and back to Black otherwise. Resetting to Black matters because the same controls are reused on every line. The matching is by suffix: a field ending in L or R takes TenFlgL or TenFlgR, and any other field takes the plain TenFlg. Deciding this per line inside the report is better than changing the data or the layout code for each derived report, because every printout built on this base gets the behaviour for free. Tables with no TenFlg column simply stay black.

For the test, I will extend the yearly 指導要録 case for C0201 in R_Syusseki_N_AYUMI. I keep a reference to the report and, after Preview, check that the Detail's JidoNm box is Gray. The last line there is 吉田, who has left, and the box keeps the colour set for the last formatted line. That pins down that the flag reaches the rendered control.